The test project builds the year's pdt.db tables by hand in more than one place. The Sales table statement from Items.StartUP appears in at least three test files: the sales tests' own helper, the shared table helper used by the item tests, and a private helper inside another test class. Guias and Proformas exist only in the sales tests. If a schema changes, every copy has to be found and edited. I want one shared place that creates each pdt.db table and writes rows the way the application does. The sales tests should keep their current behaviour.

Right now the sales tests carry their own static class, SalesTables. It holds the Sales, Guias and Proformas CREATE statements copied from Items.StartUP, and a Create method that runs all three. Its AddLine writes a row in the shape Salles.Add, Proforma_Add or Guia_Add would write it. Its private Run opens "Data Source=2026/pdt.db" and binds nine named parameters from an object array. Another test file already has a public PdtTables with Items, Sales and Cotactios, a plain Run(params string[]) and an AddItem. A third class has a private Pdt method that glues the Items and Sales statements into one command string. So the Sales schema is written three times. The header comments of SalesTables and PdtTables give the same reason: StartUP and the Add methods name WPF, which Mono refuses.

The cause is plain copy-and-paste. Each test class needed pdt.db and grew its own copy of the schema. The copies agree today, but nothing keeps them in step.

PdtTables already has the right shape: public constants for each table and a Run that takes any set of them. So I'll move it into its own file and give it every table: Items, Sales, Guias, Proformas and Cotactios. Its comment will list Proforma_Add and Guia_Add next to Items.Add and Salles.Add. AddLine moves there too, with the same signature, so the sales tests only change the class name they call. Each table setup becomes PdtTables.Run(PdtTables.Sales, PdtTables.Guias, PdtTables.Proformas) in place of SalesTables.Create(). I could have kept SalesTables as a thin wrapper over the shared constants, but that leaves two names for one job. A Create that always builds every table is also a bad fit. The sales tests don't need Items, and each caller should say which tables it wants.

The shared Run only executes plain statements, but AddLine passes customer names, prices and dates as parameters. I don't want to fall back to string formatting for those. The shared class probably needs a second, private path that binds values on the same connection string, and the parameter names must match the ones in the INSERT. The Guias statement has a stray leading space before CustomerAddress. I'll keep the statements exactly as they stand in StartUP and not tidy them up.

There is one order constraint. The first sales test checks that InvoiceNext returns null before any table exists, and only then creates the tables. So table creation must stay an explicit call inside each test and must not move into the InFinancialYear fixture or a static constructor. The class that has the private Pdt helper has to change as well. It should probably call PdtTables.Run with Items and Sales ahead of its own inserts, but I need to check that its inserts still run after the tables are created. The item tests just lose their inline copy of the class and pick up the one in the new file. Nothing changes for them beyond where it lives.

No assertions change. The invoice, proforma and guia numbering test must still see "0000010", "0000005" and "0000013" after the seeded lines. The invoice-marking, load-by-month and monthly report tests must give the same counts and sums as before. If every test across the three classes passes with its assertions unchanged, the shared class is building the same tables and rows that the three copies did.